The client's path-finding code stops compiling now that a grid cell's Neighbours (and related grid lookups) return a more general cell type. Path search and previous-cell lookup must keep working on client cells exactly as before, with no change in behaviour.

The path search and GetPrevCell loop over cell.Neighbours with var, so each neighbour takes the array's element type. Once that type is a general cell type rather than ClientGridCell, the loops break. The neighbour can no longer go into the ClientGridCell collections such as invalidCells and checkedCells. It probably also loses access to IsTown and IsCastle, though I still need to check where those are declared. Naming ClientGridCell as the foreach variable type makes the compiler cast each element.

I could use OfType<ClientGridCell>() or wrap Neighbours in a typed helper. OfType would silently drop null or non-client entries and so change what the search sees. The cast leaves null entries as null, so null handling stays as it is today. A non-client cell would throw instead of being skipped, and that is the right loud failure if a client grid ever holds one.

Other call sites need the same treatment. Neighbour arrays kept in locals become var. GetCell results get cast. RegionGrid.Regions loops name ClientRegion. A test should show that paths and the town or castle found by GetPrevCell are the same on a known grid.